The test support code that starts the gateway stub and temporarily swaps the service's configuration folder is hard to read. Nearly every line writes out System.IO and System.Diagnostics in full, so the short lines that build paths, copy files or start processes turn into long chains of namespace prefixes. This makes the helpers hard to scan and review. I want these helpers to use the short type names for file, path, directory and process handling. What they do must not change: the same folders, mounts, copies and processes as today.

Right now the helper module Testumgebung and the class Konfigordner name every file and process type in full. Wurzel walks up from the base directory with System.IO.File.Exists and System.IO.Path.Combine until it finds stubs/Gateway/gateway.py. Gateway starts python3 through System.Diagnostics.Process.Start with a System.Diagnostics.ProcessStartInfo. Starte in Konfigordner writes the ".mount" script and saves, deletes and copies the files in Echt, all through System.IO.File, System.IO.Directory and System.IO.Path. Dispose does the same when it puts the saved files back. There is no bug here. The issue is only that the prefixes bury the logic, as in the one-line For Each loops in Starte and Dispose that copy or delete files.

The plan is to write just File, Path, Directory, IOException, Process and ProcessStartInfo wherever the file now spells out System.IO or System.Diagnostics. That covers the return types of Gateway, Starte and Lauf, the parameter of Beende, the Catch filter in the wait helper, and the shared Echt field. I am limiting this to those two namespaces because they account for almost all of the noise. System.Threading.Thread.Sleep, System.Net.WebClient and System.Text.Encoding each appear only once or twice, so I leave them fully qualified. That also keeps the set of new imports small.

For the short names to compile, System.IO and System.Diagnostics must be in scope. The top of the file is outside what I am editing, so I still need to check whether the project already imports them at project level or whether the file needs Imports System.IO and Imports System.Diagnostics. If neither holds, the file stops compiling. So adding those imports is part of this work, not a separate step.

The main thing that could go wrong is name resolution. VB is case-insensitive, and members of a Module are visible everywhere in the enclosing namespace. So if any module in the test project defines something called Path, File, Directory or Process, or if a local or parameter in these methods is called file or path, the short name quietly binds to that instead. In the code I am touching, the lambdas and loops use f, kv and i, the parameters are cfg, skript, exe, args, pr, ms, url, seed, ordner, sekunden, bedingung and ioFehler, and the members are Wurzel, Gateway, Beende, Starte, Lauf and KannUnshare. None of those collide. I should still look through the rest of the project for a Path or File member. I also need to check that the Microsoft.VisualBasic defaults bring nothing ambiguous into scope for these names. A conflict would most likely show up as a compile error or a wrong overload, not as silent misbehaviour, but it is worth confirming.

The Catch filter in the wait helper, Catch ex As IOException When ioFehler, must still refer to System.IO.IOException. That way polling keeps swallowing transient file-access errors only when the caller asks for it. Likewise the mount script text, the bind target Path.GetDirectoryName(Echt), the check that sets _createdCfg, and the restore order in Dispose (delete the current files, then write back the saved bytes, then possibly remove the created parent) must stay exactly as they are.

No new test is needed, because behaviour should not change. The check is that the test project builds cleanly and that the tests using Gateway and Konfigordner still pass. Those tests still find the stub root, start the gateway on a free loopback port and read its URL. With unshare or without it, they still run against the swapped configuration and leave Echt as they found it.